The Berserker does not reliably turn toward his nearest enemy. When two or more enemies are within his reach, the target he faces is not necessarily the closest. The target list should always put the nearest enemy first, so that on auto he engages whoever is closest. A test should pin this behaviour down.

In checktarget, the Berserker sorts m_target with CompareDistance, and lookenemy faces m_target[0]. The comparer returns 0 when a is farther than b, and 1 in every other case. It never returns a negative value, so it does not describe an ordering at all. It also calls a larger distance "equal", which makes it asymmetric. The list sort can leave elements in any order under such a comparer, so m_target[0] may not be the nearest enemy. The fix is to return a.m_distance.CompareTo(b.m_distance), which gives a proper ascending order by distance. I prefer that to hand-writing the three-way branches again. Ties return 0, and their order doesn't matter for facing.

The test enters quest 1001 on auto and makes the hero and the goblins effectively unkillable, so the fight lasts. It waits until zone 1 is current and all of its monsters have started. Then, on every frame where m_target holds at least two entries, it checks that m_target[0] has the minimum m_distance. It requires at least 30 such observations, so the test can't pass without ever seeing a real multi-target case.